In the login window's auth flow, the local helper that resends the verification code is named as if it were async, but it returns void and just hands its work to Run. Rename it to describe what it does so readers aren't misled about awaiting or return types.

The local function ResendAsync is an expression-bodied void method. It wraps a call to model.Api.Post on "auth/verify/resend" inside Run, using authCancellation.Token. Run probably handles the busy state and errors, since the async work happens inside the lambda it is given. The "Async" suffix by convention promises a Task that callers await. Here nothing is returned. A reader who sees it handed to QuietAction as a plain callback might wonder if a Task is being dropped. ResendCode matches the "login.resend_code" label key and sits well next to ForgotPassword, which is also a void handler. So I'm renaming it rather than changing its return type.

This is a pure rename. Behaviour stays the same: the preauth! assertion, the comment saying it is offered only when preauth is set, and the QuietAction registration guarded by preauth != null. The only other reference is that registration, and it needs the new name. Nothing else in the file should use it because it is a local function. No new test is needed. The existing resend-button behaviour should still pass unchanged.